The workspace read code uses bare numbers for the home-profile config reply type (15) and for the number of program slots (11). This makes it hard to read and easy to get out of step with the rest of the code. It should use the project's named values, and behaviour must not change.

The sync read succeeds only when the request was sent and `_workspaceReadConfigTypes` contains the byte 15. The comment calls this the type 15 config reply. In the task-reading path, when the scope is not a single task, the slots to read are `Enumerable.Range(0, 11)`, and `ReportMcuSaveProgress` gets 11 as its total. These literals repeat facts that other parts of the code probably already name. If the slot count or the protocol type ever changes, these spots would go stale quietly. So I want to cast `DATA_TYPE.HOME_PROFILE` to byte for the config check, and use `ProgramSlotCount` for both the range and the progress total. That is better than adding new local constants, which would only create another copy to keep in sync.

First I need to confirm that `DATA_TYPE.HOME_PROFILE` really is 15 and `ProgramSlotCount` really is 11. Otherwise this stops being a pure refactor. The single-task path stays as it is. The "/11" inside the progress label is still a literal and needs a look too. A test should check that a full read still covers slots 0 through 10, and that a type 15 reply still counts as success.